Several test classes each carry their own private copy of "start a new game from the menu" and "find an object by name and get a component". The copies have drifted: they wait different lengths, and only some check that the game actually reached Evans City. A few checks are also duplicated, either in another class or as parameter rows that retest an answer already covered. I want one shared way to start a game and look things up, used by every test in the travel tests, with the duplicate coverage trimmed. A broken start should then fail the same way everywhere.

Right now the travel tests have a private `NewGame` that calls `Play.Fresh()`, runs "wait 5", "click NewGameButton", "wait 3" and returns `Play.Player` without checking where it landed. They also have a private generic `Find<T>` that goes through `Host.Find(name).GetComponent<T>()`. The menu, shop and town test classes each have their own variants. The menu one goes through `ToMenu()` and waits 2 after the click. The town one returns nothing. The shop one folds in clicking SkipButton. So every class decides for itself what "a new game" means, and only some of them assert that the scene is EvansCity3D.

The fix is to move both helpers onto the shared `Play` class, next to `Fresh`, `Run` and `Player`, which every test file already depends on. The shared `NewGame` keeps the "wait 5", click, "wait 3" sequence the travel tests use. It adds an assertion that `Application.loadedLevelName` is "EvansCity3D", so a start that goes wrong fails at setup instead of as a confusing mismatch later in the test. The shared `Find<T>` uses `GameObject.Find` directly. I considered keeping each class's helper and only aligning the bodies, but that leaves the same drift waiting to happen. A base class for the tests would also work, but `Play` is already the common entry point, so a static method there is the smallest step. The shop tests can build their "in town" helper on top of it and add only the SkipButton click. The travel file's own `FightReady` helper keeps its shape and just calls `Play.NewGame()`.

In this file every call to `NewGame()` becomes `Play.NewGame()`, including the one inside `FightReady` and the bare call in `ArrowKeysMoveTheMapCamera`. Every `Find<...>` becomes `Play.Find<...>`: Map_Code, TravelLoader, FightManager, AlertMessageLabel and Random_Event. `Seed`, `Load` and `Trip` stay local because only travel uses them. The one behaviour change for these tests is the new Evans City assertion. Every travel test already expects to start there, so it should only ever tighten them.

I'm also pruning coverage. `TheRoadsideMarketOpensWithDetourPricesAndItsExitGoesOn` checks that the roadside market opens with detour prices and that its exit goes on to Travel_Loader. The shop tests already have a roadside-market test that loads RandomScene, clicks Yes, checks the food price is in 20–29 and checks the exit reaches Travel_Loader. Markets belong there, so I drop the travel copy.

In `EachRoadsideAnswerAppliesItsChange`, encounters 14 and 4 each have two Yes rows measuring different fields. I'm keeping one row per encounter-and-button pair: 14 Yes keeps the cash range 340–708, and 4 Yes keeps goods −3 to −1. Encounter 13 keeps both its Yes and No rows because those are different answers. The other classes drop their own duplicates, such as the cash-setter and news-event tests, in the same spirit.

After the move I need to confirm that nothing in these files still refers to a local `NewGame` or `Find`. I also need to check that the menu tests, which used to reach Evans City through `ToMenu()` and a shorter wait, still pass on the shared sequence. No new test is needed. The existing suite, now going through one start path that asserts Evans City, is the check. If anything starts failing at that assertion, the setup itself is at fault.